During the tutorial campaign, the tutorial panel's goal row doesn't reliably show the current step's goal. When progress changes, the panel isn't refreshed, and a step change only refreshes it when it happens to be visible. The row should always show the current step and its live progress.

Right now the method that rebuilds tutorial conditions rebuilds the milestone panel's tutorial conditions. It touches the tutorial panel only if it is visible, and even then it only calls UpdateDisplayForConditions, which redraws whatever conditions the panel already holds. It never rebuilds them for the new step. The progress-update path refreshes the milestone panel and marks victoryConditionsPanel's layout stale, but ignores the tutorial panel entirely. So after a step change the goal row probably keeps stale conditions, and progress never reaches it.

I'll have the rebuild path always rebuild the tutorial panel's victory conditions, even when it is hidden, so it is correct when it next appears. The cheap visible-only UpdateDisplayForConditions call moves into the progress path, next to the milestone refresh. A related gap is that structures placed with a cursor drag probably never notify the tutorial manager, so that call site needs the hook too. A test should confirm the step, then check that the goal row is active and its label equals the MoveCamera header label. It should also drag five footpaths and check that they count toward the footpath step.